When the program runs under Mono, picking a model in the Cmb_1 series combo box does nothing, because Mono raises no TextChanged for a DropDownList combo. Selecting a model should load it under Mono just as it does on Windows.

Right now Cmb_1_SelectedIndexChanged is wired to Cmb_1.TextChanged. During setup it is attached after Cmb_1.Text is cleared, so the clearing does not fire it, while the later Text assignments do. Several places detach and reattach it around programmatic changes: RdB_1_CheckedChanged, the TypeName2 restore when MonStat bit &H10 is set, and the block that sets SelectedItem from TypeName2. Under Mono a DropDownList combo never raises TextChanged, so the handler never runs. I am moving the subscription to SelectedIndexChanged rather than also adding a second event, because firing on both would load the model twice.

Every AddHandler and RemoveHandler must switch together. If one were missed, a detach would target the wrong event and the handler would re-enter where it should not, or it would end up attached twice. The comments that name TextChanged need updating too. One edge case is the re-entry from restoring TypeName2, which should still stop at the SelectedItem = TypeName2 check. Another is that an assigned Cmb_1.Text matching no item probably raises nothing. A test should confirm that one user selection loads the model once, and that programmatic changes made while the handler is detached do not reload it.